Two account problems need fixing. First, registration has the email-confirmed flag backwards: users who must confirm their email are stored as already confirmed, and users who need no confirmation are stored as unconfirmed. Second, verification codes fail under cultures such as da-DK. A code with an unreadable date part should be rejected as "Invalid Token" instead of throwing.

In the registration path the new user's `EmailConfirmed` is set straight from `isConfirmRequired`, so the flag means the opposite of what it should. It has to be the negation. Tests should pin down both cases: an account registered without the requirement is confirmed, and one registered with it is not. In `VerifyCode` the decoded token is rejected early unless it contains a literal ":". The code then calls `DateTime.Parse` on the third segment, which throws `FormatException` on bad input.

The ":" check probably assumes the time separator that appears in the formatted expiry date. Under a culture whose time separator differs, like da-DK, a genuine code likely never passes that check. I'll test against `CurrentCulture.DateTimeFormat.TimeSeparator` instead. This probably matches how the date is written when the code is issued, but I still need to check the generating side. I'll use `TryParse` and return "Invalid Token" on failure, which keeps the rejection message the same as the other invalid-token paths. A test should switch `CurrentCulture` to da-DK, issue a code, verify that it returns "Successfully", and then restore the original culture.